On the main menu, if the player opens the New Game confirmation, backs out, and then opens it again, the dialog comes back in the wrong state. The "yes" choice is not selected, and the other menu buttons stay active behind it. Each time the dialog appears it should reset so "yes" is the active choice and the underlying menu buttons are disabled.

DumbFreakingFade sets up its state in Start: it enables `yes`, disables `no`, and probably also handles the `bc` ButtonControls array. Start runs only once in a component's lifetime. The first time the confirm object is activated, the dialog is fine. After the player declines, the object is deactivated, and when it is reactivated none of that setup runs again. So `yes` can stay disabled and buttons such as "Load Checkpoint" can remain enabled. Moving the setup to OnEnable makes it run on every activation. I still need to check that nothing in that body assumes it runs only once, for example one-time wiring that would now repeat.

The menu test already covers the decline path. It ends by checking that confirm is inactive and that "New Game" is enabled again. I'll extend that branch to click "New Game" again and step the engine twice, then assert that `yes.enabled` is true and that "Load Checkpoint"'s ButtonControls is disabled. That pins the reopen behaviour that Start-based setup gets wrong.